Hub connection and hub type identifiers such as "usb", "usb-hid", "bluetooth-classic", "flipper" and "ev3" are repeated as string literals across scanners, the connection factory and configuration. A typo in any one of them quietly breaks matching, so each identifier should come from one shared definition.

In this method, the bus filtering picks scanners by comparing `ConnectionType` against literals. BTC matches "bluetooth-classic", and USB matches either "usb" or "usb-hid". The scanners themselves return those same literals, and the connection factory switches on them too. Nothing ties these together, so renaming or misspelling one on either side would silently drop a scanner from the list. I want named constants for BTC, USB and HID connection types, and for the Flipper and EV3 hub types. They have to be `const` strings rather than an enum, because the factory uses them as switch case labels and `HubDeviceInfo` serializes them as plain strings.

The values have to stay byte-for-byte the same as today. Anything outside the process that sees `connection` or `type` probably still expects those exact words. Every site changes together: the scanners, the factory switches, the `HubDeviceInfo` defaults, and the Bluetooth options in service configuration. While I'm there, I'll name the serial-port and HID class GUIDs on `UsbDeviceInfo` as well. A test should check that each constant keeps its old string, and that filtering by USB returns both the USB and HID scanners while filtering by BTC returns only Bluetooth.